XplorerManager's two navigation methods have unreadable names, OjU and ijX. The remove-button handler in the Xplorer UI, and every other caller, can't be understood or reviewed without opening their bodies. They should have names that say what each does, so their callers read clearly.

In the remove handler, three branches choose between the two XplorerManager entry points. A new basic database mark, or a mark that isn't a basic database mark, goes to OjU with the parent's first mark. A basic database mark that isn't new goes to ijX with its own first mark. The doc comment repeats those opaque names, so it explains nothing. From the method bodies, ijX selects the mark on the UI thread, and OjU starts a new view at the item or navigates an existing view to it. So SelectMark and ShowMark fit.

This is a rename only. Branch order, arguments and awaiting stay as they are, and the comment gets updated to the new names. Every other caller needs the same rename: import and download code, the package importer, the maps menu, the show-in-Xplorer command and the open handlers. I'll also check for reflection or string references. No behavior changes, so the test is that it compiles and the existing navigation behaves the same.